The Laravel framework helpers no longer build against the current syntax and type-inference APIs. The view-class check should read naturally on a qualified name, and the Eloquent builder type should still carry its model type argument, so Laravel completions keep working.

The extensions file still imports Renvilia.PHP.Syntax.Names for QualifiedName. Other code now takes QualifiedName from Renvilia.PHP.Syntax, which this file already imports, so the Names import is probably stale and I drop it. IsViewClass is a plain static method on the class that already hosts extension helpers. I make its QualifiedName parameter `this` so callers can write qn.IsViewClass(). Existing static-style calls still compile, so nothing breaks. Its body, which compares the name against s_Illuminate_Support_Facades_View, stays as it is.

GetBuilderTypeMask passes tModelTypeMask straight to ctx.GetTypeMask. The GetTypeMask overload probably now expects a collection of type-argument masks instead of a single mask. Wrapping the model mask in a one-element array keeps the meaning: Builder with the model as its only generic argument. I would rather do this than add a single-mask overload back to the context API. Before I finish, I should check the other GetTypeMask callers for the same mismatch. A test should pin down that the builder mask still resolves to Illuminate\Database\Eloquent\Builder with the model type as its argument, and that IsViewClass works when called as an extension.